Diagram size limits are written as bare numbers in several places. The edge cap of 1500 appears twice in the edit checks, and the parser repeats the 500-block and 8192-character limits. Each limit should be defined once, so that loading and editing always enforce the same value and changing one cannot leave stale copies behind.

The edit validation compares d.Edges.Count against the literal 1500 in two places. The first is when a non-decision block with no outgoing arrows needs a new arrow. The second is when a decision block's edge is rerouted with a continuation other than "none". The parser does the same thing with 500 for nodes and 8192 for block text. If anyone tunes one of these literals, the other copies silently drift apart. I'm replacing them with shared constants on DiagramIO (MaxEdges, MaxNodes, MaxBlockText). DiagramIO is probably where the load/save limits naturally belong, and both the editor and the parser can reach it.

The comparisons stay exactly as they are: >= for counts and > for text length. Only the source of the number changes. The Italian user messages still quote 500 and 8192 as text, so those strings need updating by hand if the constants ever change.

Tests should pin that an edge count of one below the cap still allows the rerouting, and that reaching the cap is rejected, in both the block-validation path and the decision path.